Reading numeric entries from PDF font dictionaries (ascent, descent, cap height, stem widths, default width /DW and the like) goes through a helper called CleanMenuItem, a name that says nothing about what it does. Anyone reading the font metrics code has to look it up to know it returns a number or a default. The call sites should read plainly as fetching a number with a fallback, with no change in behaviour.

Today this file builds its PdfFontMetrics from the descendant font's descriptor by calling CleanMenuItem for each metric key with a default of 0, and ends the default-width lookup with CleanMenuItem("/DW", 1000) on the descendant dictionary. From the way the results are used, the helper probably takes a key and a fallback and returns a double, so the name is the only problem. I'll rename the dictionary accessor to GetNumberValue. That name matches the existing GetStringValue used on the line just above for /FontName, and it also matches GetElementAsNumber on arrays. The keys and defaults stay exactly as they are, including the -1 sentinel some callers use to detect a missing /Ascent or /CapHeight.

The rename is not local. The same helper is called from several other font classes: simple and CID width handling with /MissingWidth and /DW, the PCL font setup, the cap-height fallback code, and a null-conditional call chained with ??. All of those call sites need the new name in the same change, or the build breaks. Any remaining references elsewhere in the project still need a search. I should check whether the helper itself gets renamed or a new method takes its place, and whether it is public API. If it is, outside callers may need the old name kept for a while. A test should pin down that a missing key yields the given default, a present numeric key yields its value, and /DW falls back to 1000.